The client UI tests each repeat their own helpers. WorkspaceTests holds private helpers that press keys, type text and wait a frame. ProjectTests drives the command palette with its own frame counting. Several test classes copy the same lines that open a project on two devices. I want these shared by every test on the common harness, so that new UI tests don't copy them again and all tests drive input the same way.

WorkspaceTests has Press, Type and Frame as private static helpers. They apply InputEvents to GuiRoot.ManagedGui.gui and wait until CompletedFrameCount moves past its value at the time of the call. ProjectTests' Pick does much the same by hand, counting frames off project.ManagedGui.gui. ObjectTests keeps a private OpenOnTwoDevices, and ClientTests and ProjectTests inline that sequence, one of them with Bob as a member. I'll move Press, Type and Frame into ClientHarness as private protected static. I'll also move OpenOnTwoDevices there, taking an optional email and password. A non-default email is passed as a member to CreateProject, and the second device's sign-in uses that email and password.

WorkspaceTests then drops its copies and the Torridor.Client.AppLifetime.Ui using. That namespace probably only served GuiRoot in the removed Frame. Pick loses its ProjectScope parameter and becomes three Frame calls, then Type, then one Frame, then Press(Key.Enter). That waits frames a little differently from the old counts, so the export test should still reach ModelExported. The existing workspace tests should still pass unchanged, and that is the main check.